The event identifiers that views, mediators and server packets pass to the dispatcher are named IOCMediator_EventEnum, which does not follow the casing and naming used elsewhere. The event type should be known by a consistently cased, shorter name. Every place that dispatches or listens for these events should use that name, so that the project still builds and events still reach their listeners.

In MainPanel_View, every dispatch goes through IOCMediator_EventEnum. The track-scan button raises OnScanningTrack, OnShowHome raises OnConnectDevice with the bluetooth name, confirming a track update raises OnYesUpdateTrack, and a freshly loaded head sprite raises OnGetHeadRefreshRank. The type is being renamed to IocMediator_Event, so any file that still names the old type will stop compiling. Only the type name changes. The member names stay the same, and so do the arguments, like the bluetoothName payload. Because the rename leaves the members alone, MainPanel_Mediator's listeners, such as OnScanningTrack and OnGetHeadRefreshRank, keep matching what this view dispatches.

Leaving a type alias or a second enum behind would let some senders and listeners use different types. Their keys would then probably stop matching in the dispatcher, and events would silently go nowhere. So I rename every reference in one pass: MainPanel_Mediator, LoginPanel_View and LoginPanel_Mediator, and the server packets like BindUserResponsePacket and GetBestTimePlayerRankResponsePacket. I also still need to check files not yet touched. A clean compile is the main check. After that, a test should confirm that dispatching OnScanningTrack and OnGetHeadRefreshRank from this view still invokes the mediator's handlers.